WeekOfYear gets ISO week numbers wrong around the turn of the year. Early January days before the first Monday always come back as 52, even when the previous year has a week 53. Late December days can come back as 53 when they belong to week 1 of the next year. Callers need correct ISO-style weeks at both ends of the year.

Right now WeekOfYear finds the Monday that starts week 1 (currentYear). Any date before it returns a hardcoded 52. Any other date counts whole weeks since that Monday and adds one. The hardcode is wrong for years with a week 53. For example, 1 Jan 2016 is a Friday and falls in 2015's week 53. The counting branch has the opposite problem: a late-December day whose week has its Thursday in January, such as 29 Dec 2014, gets 53 instead of week 1 of the next year.

For the early-January case, I want to avoid a separate "does this year have 53 weeks" rule. Instead I recurse on 31 December of the previous year, so that week's own counting decides between 52 and 53. For late December, I shift the date to the Thursday of its week, using (DayOfWeek + 6) % 7 to make Monday zero. If that Thursday's year is later, the answer is 1.

The recursion also passes through the new December check, but it never returns 1 there: if the previous year's 31 December fell in week 1 of the following year, that week's Monday would be on or before it, so no early-January date would lie before it. I'll update the comments. The tests should pin 1 Jan 2016 to 53, 1 Jan 2017 to 52, and 29 Dec 2014 to 1.